The stub service's seed data (stubs/service/starlink_ds.xml) should hold the SMTP password only in encrypted form, as the application expects. The profile page must still show it decrypted. A test should guard both, so that a plain value cannot creep back into the seed.

Right now the profile test opens the settings page from home and checks that TextBoxSMTP and TextboxSMTPPassword are non-empty. It then submits a fresh GUID as the new password. Nothing ties what the page shows to what the seed file stores. The seed could hold the password in plain form and the test would still pass. The seed value probably needs to be replaced with its encrypted form. The code that loads it may also need a look, to confirm it decrypts before filling the textbox.

In the test, I will read the seed from a path relative to AppContext.BaseDirectory, four levels up into stubs/service. That path depends on the build output layout. I will assert that the smtp_password element is present, so the check cannot pass just because the tag was renamed or dropped. Then I will assert that the decrypted value the page shows does not appear anywhere in the file. I compare against the displayed value rather than a hardcoded literal, so the test carries no password text of its own. This check depends on the earlier NotEqual guard, because every string contains the empty string and an empty value would make the DoesNotContain assertion fail.